The layer tree cannot yet be filled from the logical layer settings. Those settings describe each layer with its Gewerk and whether the tree shows it, but a layers-by-Gewerk group is built only by setting its properties one by one. The tree should build one group per Gewerk directly from these settings, so the displayed layers follow them.

Today LayersByGewerk is a plain holder. It has a Gewerk string, a CadLayers sequence and an Image, and callers have to fill them in by hand. The new settings model keeps a list of LayerSetting entries. Each entry pairs a CadLayer with a GewerkSetting, whose Bezeichnung is its name and which counts as equal to another when the Bezeichnung matches. Grouping those entries by Gewerk therefore gives a GewerkSetting together with its layer settings. I want a constructor that takes exactly that pair, sets Gewerk to the Bezeichnung and copies out the CadLayers. That keeps the mapping in one place instead of in each caller.

I add a constructor but no parameterless one. Any existing object-initializer uses of LayersByGewerk will then stop compiling, so I still need to check those call sites. I materialize the layers with ToList, so the group does not re-enumerate a lazy grouping later. Filtering by IsVisible is left to the caller. The imports need System.Linq and the settings namespace, and several usings are dropped, which I should confirm are really unused. A test should check that the Bezeichnung is used as the group name and that the CadLayers keep the order of the settings.